Opening the exercise description or the fun facts can leave the atom panel open alongside them. Also, after the description panel closes, touch input stays locked, so the game no longer responds to touches. Both panels should replace the atom panel, and closing the description should restore normal touch.

ShowInfo calls TouchInput.Instance.LockInput(true) and closes the settings panel, but nothing releases that lock when the description panel closes. Since the panel can be closed by more than one path, input probably stays locked afterward. Update already checks descriptionToggle.IsPanelActive every frame and re-enables gameLogic when the panel goes inactive. Because every close path passes through that branch, I will unlock input there. It runs only once per close, because it is gated on gameLogic being inactive. I prefer this to hooking each close button, because hooks would miss some paths.

Both ShowInfo and ShowFunFacts close the settings panel but leave the atom panel open. I will also call ActivateAtomPanel(false) in each. One edge case still needs a look: whether fun facts use the same descriptionToggle. If they do, that unlock path covers them too. A test should open the description, close it, and check that input is unlocked and gameLogic is active. It should also check that opening either panel hides the atom panel.